The placement test in PlacementJobTests reaches the game's build manager and item registry through short names that don't resolve to the game's own types. That leaves the test ambiguous or failing to compile. It should clearly use the game's real BuildManager and Registry, so the patio-table build-mode scenario exercises actual game behaviour.

At the moment the test takes `BuildManager.Instance` and calls `Registry.GetItem("bb_decor_patiotable_original")` by their bare names. Which types those names resolve to depends on the using directives in scope. Probably the mod or the test project has its own `Registry` or `BuildManager`, or the right namespace isn't imported, so the names either clash or point at the wrong type. The scenario is about the game's own build mode with a patio table in hand, so the calls need to reach `Il2CppScheduleOne.Building.BuildManager` and `Il2CppScheduleOne.Registry`.

I'll fully qualify these two references rather than add a using directive or alias. A new using could pull in more colliding names and change how other identifiers in the file resolve. Qualifying just these two touches nothing else. I still need to check whether other tests in the file use bare `Registry` on purpose, because those should stay as they are. The test already does what matters: starting building with the real item and aiming at the grass ahead, so those steps don't need to change.